The OI percent change is computed inconsistently. When a new interval row is added, a rise or a fall in open interest both produce a percent. When the open interval's row is refreshed, only a rise does, and a fall shows 0. Both paths also divide by the earlier OI, so a zero earlier OI can raise an error. On the refresh path that error can leave the list without the open interval's row. Both paths should report rises and falls the same way, handle a zero earlier OI cleanly, and keep the list intact.

There are two branches. The new-row branch already computes oIntDiffPC whenever oIntDiff is non-zero, but it divides a decimal by preInt without checking it. If the earlier interval's Openint is 0, or fails int.TryParse (which leaves preInt at 0), that division throws. The refresh branch is worse. It first calls _fData.RemoveAt on the stale last row and then reads the new last element as the comparison base. It computes a percent only when oIntDiff > 0, so a drop in OI reports 0, and it divides by preInt with the same missing check. Because the removal happens before that arithmetic, an exception during the comparison probably leaves _fData one row short, with no replacement added.

For the comparison I want the same condition on both paths: a non-zero difference and a non-zero preInt. When the earlier OI is zero the percent stays 0, which is the existing default. I could simply wrap the old sequence in error handling, but reordering is cleaner. I will read the base row at index Count - 2 while the stale row is still in place. When Count is 1 there is no earlier interval, so the base is null, as it was before. Then I remove the last row just before adding the fresh SymbolMovementData. The removal stays under the same Count > 0 guard. Only its position moves, so the comparison is still against the interval before the open one.

Tests should cover several cases. A refresh where OI falls should give a negative percent, and a refresh or a new row with an earlier OI of 0 should give 0 and not throw. With a single row, a refresh should replace it and not compare. The list length should be the same before and after a refresh. The price diffValue still divides by AvgPrice as a double, which I am not changing here.